The admin report screens for profile updates, password changes, account unlocks and password resets each look up every user's access history by access kind. The business layer now expects access kinds expressed as ids of the AccessTypes table, so these reports need to ask for exactly the matching kind. Each report must keep listing only the events it names; a password change report that quietly shows resets, or the reverse, would mislead administrators who audit account activity.

Today the controller builds four reports by walking the user list and calling _userBL.GetUsersAccesses(user.Id, ...) with a member of UserAccesses: ProfileUpdate, PasswordChange, AccountUnlock and PasswordReset. Each access returned becomes a report row built from its Timestamp. GetUsersAccesses in both the business layer and the data layer now takes an AccessType, whose members are documented as the ids of the AccessTypes table, so these calls have to move to that type. A plain cast from the old enum would compile, but I can't be sure the old numeric values line up with the table ids, so naming the members directly is the cleaner path.

The care is in the mapping, because the names do not match one to one. ProfileUpdate and AccountUnlock carry over unchanged. The PasswordChange report has to use AccessType.ChangePassword (4), and PasswordReset has to use AccessType.ResetPassword (2). Swapping these two would still compile and would produce plausible-looking but wrong reports. The unlock branch already has a comment noting that the report type is called UnlockAccount while the access kind is AccountUnlock, and that stays accurate.

The report-building code in the DAL makes the same four calls, so it needs the same mapping to keep the two code paths consistent. Any other remaining UserAccesses references probably need a look too. A test should insert one access of each AccessTypes id for a user, run all four reports, and check that each report returns only rows of its own kind, with change and reset kept apart.